The screens have no way to ask the main Mesa window to do things for them. When a screen needs to open a record, run a menu command, or list some records in the item explorer, the request goes through the API. Nothing on the main window acts on it, so the request does nothing. The main window should carry out these requests on the UI thread, whatever thread they arrive on. Menu commands from screens should behave the same as clicks on the toolbar.

Today the main form has only one path into the menu manager. ultraToolbarsManager_ToolClick passes the toolbar's own ToolClickEventArgs straight to menuMgr.EventHandler_MenuKey. A screen asking through the API for a menu command has no toolbar click to offer. So I want both callers to hand over the same neutral argument type. The toolbar handler will wrap e.Tool in a ToolEventArgs, and a request from a screen will carry its own ToolEventArgs in its MenuCommandArgs. I still need to check that EventHandler_MenuKey and everything it calls accept ToolEventArgs rather than the click-specific type.

For the entry point I'm adding a handler, ApiToMesa, that matches the MesaApiEventHandler signature. It ignores anything that isn't a MesaWorkEventArgs, and it does nothing once the form is disposed. If it is called off the UI thread it re-posts itself with BeginInvoke rather than Invoke, so an API thread never blocks waiting on the form. It then switches on WorkType. ShowObject goes to ShowMesaObject. MenuCommand goes to the menu manager, with the form as sender when the request has none. ShowInTreeView goes to ItemExplorerDisplayItems with Replace. For a tree request that has no list but a non-empty ObjectIdToList, I build a one-item list from MesaObjectGetNameType. A null or empty result shows nothing. The explorer type comes from the first item in the list. Unknown work types are ignored. The handler still has to be subscribed to the API event, and that wiring probably belongs wherever mesaApiUi is set up.

Tests should cover these cases: a call from a background thread runs on the UI thread; a call after dispose does nothing; a missing sender falls back to the form; a tree request with only an id shows that single object; and an id that doesn't resolve shows nothing.